The kit class does not expose the AllowAutoConnect property that the COM type library defines as DispId 11, so callers cannot read or set whether servers connect automatically. Please surface it. The class should also stop depending on the DVRCodecs namespace.

CDVRClientKitClass declares members up to DispId 10, CreateDownsampleFilterForCScreen, and ends there. The kit has no wrapper for DispId 11, so clients cannot control auto-connect through the managed interop. I am adding AllowAutoConnect as a public virtual extern bool property with DispId 11 on the property and on both accessors. The setter parameter is marked In, which matches how the rest of the file is written. I prefer a property to separate Get/Set methods because the type library treats it as a property, and a property keeps dispatch calls correct.

A new IDVRClientKit interface is also being added with the same members and DispIds, and the two must agree. The using for DVRCodecs can go, probably because the decoder types now live in DVRClientKitModule. I still need to check that no remaining reference in this file needs it. A test should confirm that get and set on AllowAutoConnect resolve to DispId 11 and that a set value reads back unchanged.